The engine request router no longer matches the pipeline and store methods it calls. Several calls use named arguments that those methods probably no longer accept, under old names or as dropped options. The project needs to build again, and every request must behave exactly as before.

Two calls in this part of the router have drifted from their callees. The call to ApplyConfirmedTypeExamplesAsync passes forOperator: true and context: context. The call just before the semanticContext argument still passes forceReprepare: false. The other router files and Program show the same pattern: options such as marksPartialEvidence, configureWorkers, exhaustive and mustBeComplete are being removed, and names are being unified on semanticContext. So the cause is probably a rename of the callee signatures, and these call sites were not updated. I will pass the context as semanticContext and drop the two stale arguments. I will not bring the old parameters back on the callees, because the rest of the code has already moved off them.

The risk is meaning, not compilation. Removing forOperator: true or forceReprepare: false is only correct if the method now always behaves the way those values asked. That holds if the parameter is gone, or if its default equals the value that was passed. I still need to check both callees for this. A test should confirm that an operator-facing boundary run still applies confirmed type examples the same way. It should also confirm that the second call does not force re-preparation.